The stamina-purchase item names its buy-count type and its gem currency slot with identifiers that do not match the project's buy-count enum and the nested coin enum on CAccountData. Other screens are being moved to the same names. As it stands, this item probably does not build. Even if it did, it could read the wrong purchase counter or coin slot and send the wrong type to the server. Buying stamina should use the same buy-count type and gem balance as the rest of the client, with its behaviour unchanged.

Today the item uses eBuyCountType.BUYTYPE_STAMINA in five places. It uses it to seed and read m_BuyCountMap, to index the buy-count config list m_buyCountList, and as the message extra on MSG_CBM_REQ_BUYCOUNTS. The gem check reads m_CoinArray through eCoinType.GoldType_SaPhire. Other screens key buy counts by members such as eBuyCountType.eBCT_Elite. They read the gem balance through CAccountData.eCoinType.eCT_Gem, and the neighbouring windows are moving from their own inconsistent names (Gem, GEM, Diamond, COIN_DDIAMOND) to that one. The stamina names here are clearly from the same stale set. The stamina purchase corresponds to eBCT_Activity, so I point all three buy-count uses at that member and the gem check at eCT_Gem.

I don't add aliases or a local constant to keep the old names alive. The point is one set of names across the client, and an alias would let the drift continue. I also keep the existing casts. The map is keyed by byte, the config list is indexed by int, and the packet extra is a byte. All three must resolve to the same enum value, or the counter the UI shows, the price row chosen and the type the server sees would disagree. So I change every stamina reference in one pass rather than leaving one behind.

The surrounding logic stays as it is. The missing-key seed with 0 still guards the first purchase. The cost index still clamps to the last entry of costGemList for the player's VIP level. The gem-shortage check still runs before the daily-limit check, so a player short on both sees the top-up prompt first. The request still pushes a zero U16 after the extra.

A test should check three things. An account with no stamina purchases gets a zero entry under eBCT_Activity and shows the first price. The gem comparison reads the eCT_Gem slot. The outgoing buy-count message carries eBCT_Activity as its extra. I still need to look over the other callers of the stamina purchase, such as TopupWindow and any handler of the buy-count reply, to confirm they use eBCT_Activity too.